The engines tests carry their own copy of the logic that waits for the modal print preview, reads its page count, captures its first page and closes it. This duplicates the helper in the services tests. The engines tests should reuse that shared helper, and the helper should also be able to hand back the rendered first page, so there is only one copy to maintain.

ServicesTests.OnPreview is Private Shared. It starts a 100 ms timer that watches for the modal preview. When the preview appears, it stops the timer, reads the last ToolStrip item's text as the page count and closes the form. It returns a closure that yields that text. EnginesTests has a near-identical lambda, fnPreview. Besides running the print itself and disposing its timer, the one extra thing it does is copy the Image of the first PictureBox inside the FlowLayoutPanel into a new Bitmap, for a pixel-by-pixel comparison.

I'll make OnPreview Friend so EnginesTests can reach it. I'll add an optional List(Of Bitmap) parameter, and when one is supplied the helper appends the captured page to it. With an optional parameter, existing callers in this file keep their behaviour. Appending to a list lets one list collect pages from two successive previews: the price list first, the expected report second. That is simpler than returning a tuple. EnginesTests then drops fnPreview and uses bmpPages(0) and bmpPages(1). The bitmap is copied before Close, so it probably stays valid after the preview is disposed. A test should still assert "1 page(s)" and that the two captured pages match.